A box in a project that has just been opened from a file does not resize when its handle is dragged for the first time. Nothing happens until the box has been touched in some other way. Loaded boxes should resize on the first handle drag, and undo should put the original size back.

In the element code, resize(ptNo, movex, movey) only acts when prevElem is non-null. When it is, it hands off to resizeNormalElem, or to resizeImageElem so that images keep their aspect ratio. An element built while a project is being read from disk probably has no prevElem yet. That field seems to get set only by editing that happens inside the session. So the first drag of a freshly loaded box's handle is silently dropped. The guard doesn't appear to protect anything the resize helpers need. I'll remove the condition and always dispatch on elemType. I won't try to fill in prevElem during loading, because that would depend on load-time state I'd rather not touch. Before removing the guard, I still need to check that nothing in the resize helpers reads prevElem.

The test has to go through the real path. It creates a box at 100,100, saves it to a temp file, and reopens it with openProject. It then drags the SE handle from 250,200 to 310,240 and expects the rect to be 100,100,210,140. After Ctrl+Z, the rect should be back to 100,100,150,100, which confirms that undo still records this first resize.